The wall-face and room floor/ceiling assignment paths in DownloadAndCreateAssect each repeat the same "reuse the existing TexData or create one, then stamp the product ID on it" logic inline. I'd like that duplication removed so both paths share one definition. Assignment behaviour must stay exactly as it is, and future changes to how a product is applied to a texture should only need to happen in one place.

Right now the wall code picks `WallMeshBTex` or `WallMeshATex` based on `faceB`, falls back to a new `TexData` when it is null, sets `ProductID = pro.ID`, and then writes it back into the same field through an if/else. The room loop does the same thing with `FloorTex` and `CeilingTex`, keyed on `floor`. The two blocks are nearly identical, and each one branches twice on the same flag: once in a ternary to read and once in the if/else to write.

I'll pull the "null-coalesce, set ProductID, return" step into a small private static helper that takes the current `TexData` and the `Products`. Each branch then reads and writes its own field in a single assignment. I'm choosing this over something that passes the field by ref, because properties can't be passed by ref, and these may well be properties. Behaviour should be unchanged. An existing `TexData` is still mutated in place and reassigned, and a null one still gets a fresh instance. A test should check both cases for all four targets and confirm that the other face or surface stays untouched.